QP assertion exceptions are not recognised consistently when exception responses are decoded. The V1 exception-response decoder compares the QP exception type against a different enum member than the other generated decoders use. Each decoder should identify a QP assertion record by the same QP exception type, so these records decode as QP assertion responses wherever they appear.

In this V1 exception response, the code reads the QP exception type as a UInt16 at offset 9. It then picks DevGetExceptionV1QpAssertionResponse only when the group is 32, the code is QpException and the type equals EzairoCm3QpExceptionTypes.Assert. The same test appears twice: once when building the single concrete response, and once in the loop that walks several records and calls FromBytes to find remainingBytes. Other generated decoders test against other members. The AFS exception-log frame decoder uses Assertion and the V2 decoder uses AssertionId. The three names probably do not all match the single value the firmware sends. The fix is to settle on LineNumber as the discriminator in every decoder, not to keep several aliases around. I need to confirm that LineNumber exists in EzairoCm3QpExceptionTypes, and check whether the old members should stay or go.

Both checks in this file have to change together. If only one changed, the single-record path and the multi-record path would stop agreeing on which records are QP assertions, and the remaining-bytes walk would step through the wrong records. A test should feed in a record of group 32 with code QpException whose type at bytes 9–10 equals LineNumber. It should assert that the result is a DevGetExceptionV1QpAssertionResponse and that remainingBytes is correct when two records are joined.